When a job sheet page holds back items that fail the layout check, only task lists, list views, connect notes and the custom "survey" are rendered afterwards. Other items are silently dropped from the page, including the custom "recharge" block, job history, stock ordered, stock used and hyperlinks. They should be carried through and rendered like the others. Job history should still stay hidden when it is suppressed.

After the main table is closed, the code filters `pullAfter` down to a fixed set of types and hands that set to `parent.AddControls` in `ElementLocation.Main`. Everything else in `pullAfter` is discarded for the page. The existing comment even lists "recharge" as one of the dropped items. That is the cause: recharge, job history, stock ordered/used and hyperlink items that land in `pullAfter` never reach the output. The narrowest fix is to widen that one predicate, not to rework how items get into `pullAfter`. Customer and label items keep being dropped as before.

For recharge I compare `Type` and `Name` case-insensitively with `ToLower()`, because the template casing of that custom name may vary. The existing survey check stays exact-case, as it was. That probably assumes `Name` is non-null for custom items, which is worth a look. Job history has to respect `m_suppressJobHistory`, so it passes only when that flag is false. I also update the comment to match. A test should feed a `pullAfter` set with each of these types and confirm they are rendered. It should confirm job history is dropped when suppressed, that "Recharge" in mixed case is kept, and that customer and label are still dropped.